The pano aligner no longer builds against the reworked trajectory reading code. Loading trajectory files and detecting recording skips (gaps over 50 ms in 100 Hz data) must work through the current trajectory and time-helper APIs, so that alignment runs again.

Today the aligner passes `trajectoryPoints` and `errorMessage` to `RevoTrajectoryPoint.CreateFromFile` by `ref`. The trajectory point class now declares both as `out`, so that call no longer compiles. Switching to `out` also means the callee always assigns both values. Inside the loop over `trajectoryFiles`, each file's points therefore replace the previous ones. I still need to check whether the later code expects one file or an accumulated set. The failure path stays the same: a false return throws with `errorMessage`.

The gap check calls `GarviTor.General.Extensions.CollectionExtensions.Diff(times)` by full class name, which ties it to the overload for seconds as doubles. The new `DateTimeTrajectoryExtensions` offers the same `Diff` for `DateTime` sequences. Calling `times.Diff()` as an extension lets the compiler pick the overload by the element type of `times`. Probably `times` now holds `DateTime` values, in which case the gaps come out as `TimeSpan`. That means `s_MinTimeSkipThreshold` has to compare against whatever type results, and I should confirm it does. A test should check that evenly spaced 10 ms times raise no skip while a gap over 50 ms does. It should also check that an unreadable file throws with the reader's message.